The pair-building branches of the unit-parsing conversion method put each new Pair into a one-off local variable (valPair, junkPair, noInputPair) and then return it on the next line. This adds noise with no benefit. Tidy these returns without changing what any branch returns.

In this method each branch builds a com.fenvovio.jgl.Pair and returns it. When the processor succeeds, the pair is the model unit form and the input unit form. When the text is not legal, and in the later no-input branch, the pair is inputString twice. Every branch first assigns to a named local that is used once. The names add nothing, and "junkPair" mostly repeats the comment above it. I will return the constructor call directly in all three places. The argument order stays modelUnitForm then inputUnitForm. The raw-input branches still pass inputString twice. The final "return val" stays as it is.

This is purely a readability change with no change in behavior. I am not going to fold the two identical raw-input returns together. That would mean restructuring the nested conditions, and it could hide the comment about why illegal text is stored and not rejected. Existing tests on the legal, illegal and no-input paths should still pass. A check that the legal case keeps the model form first in the pair is worth having.